The validity-range request class serializes its dates as "PlatnostOd" and "PlatnostDo". The doc comments, and probably the remote service, refer to "PlatnostDatOd" and "PlatnostDatDo", so the range is likely ignored. The JSON should use those names, and the C# property names should stay as they are.

Right now PlatnostOd and PlatnostDo are plain DateTime auto-properties with no serialization attributes. Newtonsoft.Json therefore writes them under their C# names. The summaries on both properties describe the interval as [PlatnostDatOd, PlatnostDatDo], which probably matches the field names the consuming API expects. If so, the dates arrive under keys it doesn't recognise and are likely dropped or defaulted. The fix is to put JsonProperty with the expected names on each property, which also means adding the Newtonsoft.Json using directive. I'm not renaming the properties, because callers elsewhere in the project probably refer to PlatnostOd and PlatnostDo, and that still needs a check.

Deserialization is affected as well. Incoming JSON with the old keys would no longer bind to these properties by name, so any stored payloads or responses that use the old keys need a look. I also need to confirm this type actually goes through Newtonsoft and not System.Text.Json, since the attribute only affects Newtonsoft. A test should serialize an instance and assert the keys are PlatnostDatOd and PlatnostDatDo, then round-trip it and check both dates survive.